The ball physics code is hard to follow because many local variables have cryptic or misleading names. Examples are `iar`, `foScored`, `fc3d`/`sc3d`/`ff3d`, `teamleftDgt`, `tz`, `bountIter`, and a flag called `ballIsAboveCity` that really checks height above the ground. Anyone tracing interception, goal and out-of-play handling, curved passes or bouncing trajectories has to decode each name from context first. I want these locals to say what they hold, so the logic reads directly. Simulation behaviour must stay exactly the same.

Right now the ball code works, but several of its locals get in the way. In the collision-frame check, a flag named `ballIsAboveCity` holds whether the midpoint of this frame's arc is still above z = 0. "City" has nothing to do with it, and the comment beside it already talks about being above ground. In the interception branch, `iar` holds the points where the ball's segment crosses the player's 0.6 reach circle. In goal handling, `foScored` is the player credited with the ball. It decides between an AUTOGOAL event and recording shots for that player's team.

In `checkFrontLineCrossing`, `fc3d`, `sc3d` and `ff3d` are the three points that define the vertical plane through the goal line: the two corners at z = 0 and the first corner raised to z = 1. `teamleftDgt` is true when the left team touched the ball last. Comparing it with `attackLeft` decides between a corner and a goal kick. In the curved pass, `tz` is not a z value at all. It is the sideways bulge, 0.12 of the pass length, that pushes the Bezier control point off the midline. In `sendBallWithBouncesTo`, `bountIter` holds the fractional frame times at which each flight segment starts and ends.

I plan to rename these to `ballIsAboveGround`, `crossingPoints`, `scoredPlayer`, `firstCorner3d`, `secondCorner3d`, `firstCornerRaised`, `leftTeamTouchedLast`, `bulge` and `bounceTimes`. The code itself suggests bigger cleanups. The choice of the farther of two crossing points could become a helper, and the bounce loop's repeated `GMath.Floor(GMath.Truncate(bounceTimes[k] + 1))` expression could be named. I am deliberately not doing either here. Those touch control flow and floating-point details such as the pinning of the last boundary to `iterations`. A rename-only pass keeps the review trivial and the risk close to zero. Restructuring can come later, on top of readable names.

All of these are method locals, so no callers outside each method are affected. I need to update every use inside each method. That includes the indexing in `bounceTimes[i]`, `bounceTimes[k + 1]` and the `getSigma` argument, and both branches that assign from `crossingPoints[0]` and `crossingPoints[1]`. I also need to check that no new name shadows or collides with a field or parameter. `firstCorner3d` sits right next to the `firstCorner` parameter, so it has to stay distinct. `bulge` and `crossingPoints` should be checked against existing members of the class. I am leaving `dz`, `countIt`, `dt`, `sumDs` and `curDv` alone, because their meaning is clear from the comments around them. The nearby files get the same treatment in their own scopes, with parameter and local renames such as `othersAttack` and `shotLine`, and the `makeRouteArounMesh` call spelled correctly.

Some details must survive exactly. The interception keeps the point with the greater squared distance from the player centre, via `GMath.Greater(da, db)`. The out-of-play branch still gives a corner when `leftTeamTouchedLast == attackLeft`. The AUTOGOAL condition still compares the scorer's team against `TeamLeft` and `goalToLeft` with the same operator precedence. Renaming must not reorder any of those expressions.

For verification, the meaningful test is behavioural equivalence. Run a match generation with a fixed random seed before and after the change and compare the produced frames, events and stats. I also want targeted checks on the most intricate paths. One is a bounced pass with a couple of bounces, comparing trajectory waypoints. Another is a curved pass in each direction. A third is a ball crossing the goal line with each team as last toucher, so the corner-versus-goal-kick decision is pinned. A compile of the whole project should confirm that no stale reference to an old name remains.